The chat window only works properly for the world channel. Guild and system broadcasts never show up. Cross-server messages arrive, but like guild and system messages they are tagged as world chat. The cross-server and system tabs never become the active channel, so switching to them and auto-scrolling do not behave. The scroll views and input field wired up in the scene may also not be kept on the component. All four channels (world, guild, system and cross-server) should receive their own broadcasts, show them labelled with the right channel, and behave like the world tab when selected.

Several separate gaps in this view add up to most of the channels failing. OnEnable subscribes only to 频道_广播世界消息 and 频道_广播跨服消息, and OnDisable removes the same two. The handlers 频道_广播系统消息 and 频道_广播帮派消息 already exist and already call AddMessage, but no event is ever routed to them. Guild and system messages are therefore dropped before they reach the view.

In the setup coroutine, only the world and guild channels go through SetupChannel. The existing comment says ScrollDown and OnClickChannel only see channels in ChannelViewModelList, so the cross-server and system channels are never found as the active one. Clicking those tabs or auto-scrolling them does nothing useful, even when cross-server messages arrive. Adding SetupChannel calls for 跨服频道 with 跨服消息列表 and _ScrollRect_跨服, and for 系统频道 with 系统消息列表 and _ScrollRect_系统, follows the pattern already used for the other two. I prefer that to special-casing the lookups in ScrollDown or OnClickChannel, and all four channels then go through the same path.

The three non-world handlers each pass ChatChannelTypeCode.世界 to AddMessage. That looks like a copy-paste from the world handler. Whatever AddMessage does with the code, whether a prefix, a colour or a filter, these messages currently get the world treatment. Each handler should pass its own member: 系统, 帮派 and 跨服 respectively. I still need to check how AddMessage and the message item view use the code, to make sure nothing relied on every message being 世界.

The ScrollRect fields and _InputField are plain private fields. The comment in the coroutine says they are "assigned from the scene". Unity does not serialize private fields without [SerializeField], so values wired in the inspector are probably not persisted and the fields are likely null at setup. That would leave every channel without a working scroll view. Marking all five fields [SerializeField] keeps them private to code while making the scene wiring stick. Once they serialize, the prefab or scene probably has to be rewired in the inspector, because any earlier assignment was not saved. That is a step outside this file. The public InputField property stays as it is.

Some edge cases need attention. The subscription pairs must match exactly, so nothing leaks when the view is disabled and re-enabled. Setup waits a frame before SetupChannel runs, while the listeners are attached in OnEnable. A guild or system broadcast landing in that gap now reaches AddMessage on a channel that may not be fully set up yet. The same window already exists for world and cross-server, but I should check whether AddMessage tolerates it. If OnEnable runs more than once, the coroutine might also run SetupChannel twice and duplicate entries in ChannelViewModelList. That needs a look at where the coroutine is started.

A test should cover four things. First, raise each of the four broadcast events and assert that the message lands in the matching list with the matching ChatChannelTypeCode. Second, after disabling the view, none of the four handlers fires. Third, after setup, ChannelViewModelList holds all four channels, so OnClickChannel on the cross-server or system tab makes it active and ScrollDown targets its ScrollRect. Fourth, a scene or prefab check should confirm that the serialized ScrollRect and InputField references are not null at the end of the first frame.